Transaction CSV exports need a guarantee that dates come out as month/day/year with slashes no matter what culture the machine runs under. Under a culture like German they could silently turn into dotted, day-first dates and break anything reading the file.

Our export tests check the CSV summary output, but nothing pins how the transaction CSV writes dates when the current culture is not the default one. If the writer formats a DateTime with a culture-sensitive pattern, a de-DE machine would produce something like 01.03.2026. The file would then differ between machines. I still need to confirm that the writer behind TransactionExportWriter.WriteStandardAsync and TransactionExportService formats with an explicit format and the invariant culture. If it does, this work is coverage only. If it doesn't, the writer needs fixing too.

The test builds one TransactionExportRow dated 1 March 2026 and writes it through WriteStandardAsync to a CSV in a fresh temp directory. It runs under de-DE using the InCultureAsync helper, which probably already exists in this class and restores the culture afterwards. Line 0 is presumably the header, so I assert that line 1 starts with "03/01/2026,". I picked a day below 13 on purpose, because 1 March means a day-first output and a slash-free output both fail the check.